When the overdue-returns (逾期申报) list is open and a return is declared from it, the list underneath gets refreshed with the current filing list. The overdue rows are replaced with the wrong data. After a declaration, the open overdue list should still show the overdue returns, such as 增值税一般纳税人 marked 已逾期. The user should not find the list swapped out.

RefreshQc currently calls LoadQIngce(FxObjTemp.pubFxSbqcxx), so it rebuilds the sheet from the shared current filing list. The declare window calls RefreshQc on FxObjTemp.FrmQingce after it rebuilds that shared list. When the overdue form is the one registered there, its sheet ends up showing current-period rows instead of overdue ones. The fix belongs in the form's refresh. It should query the overdue data again through YQCX(PublicInfo.Sys_Comp.FxDjxh), the same way 刷新逾期申报清册 does, and load it with LoadQIngceyqsx. That only happens when the result's Flag is set, so a failed query leaves the sheet as it is. I'd rather not have the declare window special-case which form is open, because the form knows what it lists.

The test opens the overdue VAT case and captures each row's columns 0, 2 and 3. It then does what the declaration does: a new frmODWelcome calls ConstructFxQingce, and RefreshQc is called on FxObjTemp.FrmQingce. The test asserts that the rows are unchanged and still include "增值税一般纳税人|已逾期|". The expected rows stay identical only if the stubbed overdue query returns the same data the second time, so the fixture probably needs a look.